When a part is added together with a flat-rate item, the stock-on-hand calculation uses only the flat-rate item's per-unit quantity and ignores the quantity the user typed. The shipped quantity and the saved record, by contrast, use the flat-rate quantity times the entered quantity. So SOH is tracked against the wrong amount and the stock figures drift from what was actually shipped. The flat-rate check also does not properly detect a missing flat-rate quantity. Separately, saving can crash when the custom field arrays were never filled. Quantities should agree everywhere, and the save should not fail on missing field data.

On the save path, for the non-main-warehouse case, the code computes `qty` to compare against `OldSOH` and decide the new `SOH`. When `_addItemwithFlatRateItem` is set, `qty` is just `flatItemQty`. A few lines later, `oSOPart.qtyshipped` is `flatItemQty * txtQuantity` under the same flag. Both `strBuff` strings that get persisted do the same multiplication. So the SOH comparison runs on one number and the shipped quantity on another, whenever the entered quantity is not 1 and the flat-rate quantity is not zero.

The guards on the multiplication are also wrong. They test `!flatItemQty.Equals("")`, but `flatItemQty` is multiplied with a decimal, so it is almost certainly a decimal itself. A decimal never equals an empty string, so that check is always true and never protects anything. What the guard probably meant is "a flat-rate quantity was actually supplied". For a decimal, that is best read as not zero. If the flag is on but no flat-rate quantity was set, multiplying by zero would ship nothing. Falling back to the plain entered quantity is the sensible behaviour.

I'll use one consistent expression everywhere: the flag and `flatItemQty != Decimal.Zero` give `flatItemQty * txtQuantity.Text.ConvertToDecimal()`, and otherwise just the entered quantity. That applies to `qty`, `qtyshipped`, and both `Convert.ToString` pieces of `strBuff`. I thought about computing the value once into a local and reusing it, which would be cleaner. But the two `strBuff` sites sit in different branches from the `qty` calculation, and I want to keep this change narrow, so I'll repeat the expression. A later refactor could hoist it into one place. The `"0.00"` price and the empty flat-rate number used for the flat-rate case stay as they are.

There is a second, unrelated failure in the loop that appends the nine custom fields. It indexes `arrFieldsName[k]` and `arrFields[k]` directly. If those arrays were never populated, for example when the item has no custom field setup, this throws a null reference and the whole save fails. Null-conditional indexing fixes it. A null `arrFieldsName` makes the date-field test false, and a null `arrFields` just appends an empty segment after the pipe. That keeps the pipe-delimited field count at nine, which probably matters to whatever parses `strBuff`. `arrDtFields` is only read when `arrFieldsName` is non-null and marks a date field, so I leave it alone. Whether it can be null in that case still needs a look. Non-null arrays shorter than nine would still throw; I am not addressing that here.

Edge cases: a flat-rate quantity of exactly zero now behaves like a normal item, which I think is right. A non-numeric entered quantity depends on what `ConvertToDecimal` returns. That behaviour is unchanged, but it now feeds into the SOH comparison for flat-rate items too. The main-warehouse branch is unaffected because it never uses `qty` for SOH.

A test should add a flat-rate item with flat quantity 2 and entered quantity 3 at a non-main warehouse. It should check that `SOH` is derived from 6, and that `qtyshipped` and the quantity segment of `strBuff` are all 6. With flat quantity 0, all of them should equal the entered quantity. Finally, saving with null `arrFieldsName` and `arrFields` should not throw and should still produce nine trailing pipe segments.